Plugin classes such as the Scoro data access API take a dependency typed with the cryptic name `IE`, which is used to protect stored plugin secrets. The name hides its purpose and makes constructors hard to read. The dependency should carry a name that says it protects plugin secrets, and it should read the same way in every plugin.

Right now `DataAccessApi` takes an `IE ie` in its primary constructor and passes it only to `GetScoroConfiguration` when building the configuration. It is unclear what `IE` means. The Jira sender, the Asana services, the Scoro controller and the FreshBooks authentication service all take the same dependency and thread it into their settings getters and setters, which read and write stored secrets such as API keys and refresh tokens. I am renaming the type to `IPluginSecretProtector` and the parameter to `secretProtector` everywhere, without changing behaviour. Adding an alias or wrapper would leave two names for one thing, so a straight rename is cleaner.

The settings extension methods, such as `GetScoroConfiguration` and `SetFreshBooksAdminUser`, probably declare the parameter type too, so they need the rename as well. So do the DI registration and any test fakes or mocks of the interface. Nothing at runtime should differ. A build plus the existing tests should be enough to pin that down, along with a check that configuration still round-trips through set and get.